The Android activity that builds the view-target map no longer matches the ViewTarget enumeration. Several members it registers have been renamed in the shared enum, so the mapping from the CRM contact, sales-batch lookup, contact, contact lookup, inventory and inventory lookup targets to their screens breaks and the Android UI cannot build. The map should register the renamed targets against the same screens as before, so navigation to these cards and lists keeps working on Android.

InitializeViewMap creates a fresh Map<ViewTarget, Type> on ViewTargetsController.ViewTargets and registers each target against a screen type with AddKey. Six of those registrations use ViewTarget member names that the shared enumeration probably no longer has: CrmContact, SalesBatchLookup, Contact, ContactLookup, Inventory and InventoryLookup. The enum now probably calls them CRMContact, DocByBatchList, GPContact, GPContactList, ItemMaster and ItemLookup. The remaining registrations, including Customer, CustomerList, SalesBatch mapped to object, SalesBatchList, SalesDocument and SalesDocumentList, keep their names.

The fix is to use the new member names and leave each screen type unchanged. CRMContactCard, SalesDocByBatchListActivity, ContactCard, ContactLookupCard, InventoryCard and InventoryLookupCard stay where they are. I could add aliases in the enum so the old names keep compiling, but that leaves two names for one value, and Map is keyed by target, so two keys for one value could confuse lookups or AddKey. Renaming the screen classes to match the new names isn't needed for this fix. I still need to check whether any other Android code, or another platform's view map, refers to the old member names and needs the same update. I also need to confirm that each renamed member really means the same thing as the old one. For example, SalesBatchLookup becoming DocByBatchList should still open the by-batch document list.

A test should fill the map and assert that each of the six renamed targets resolves to the same screen type it had before. It should also check that SalesBatch still maps to object, and that no ViewTarget member the app navigates to is left without a registration. The edit-list file is getting a separate small change that turns its connection-exists message from a warning into a question, which fits its Yes-callback prompt. It doesn't affect the map.